The salon's lift can open and close, but nothing tests that it actually carries anything. The test should cover a carried object left in the lift. Once the lift closes, the object should leave the salon and be saved to the lift's level, and it should come back as a live object when the lift is called again. The salon needs a possessable candelabra to exercise this.

Right now the wardrobe/gramophone/lift test stops after E06. At that point it checks that the LiftCage collider is enabled and that the LiftDoor sits near -0.8 on y. So it only proves that the lift comes up. It never checks the teleport behaviour the scene comment promises. To test that, the salon needs an object the player can carry. I'm putting a Candelabra in the salon under Stuff through Carried, and registering its prefab alongside Key, Candle and Crate so it can be respawned as "Candelabra(Clone)". Carried should also tag the object "Posessible" and give its glow a glowEffectComponent. The lift probably looks things up by that tag and needs that glow behaviour, though I still need to confirm this in the lift code.

The test waits until Utils.callersObject is empty before possessing the candelabra and again before the second Act on the Lift, so actions queued earlier don't overlap with the lift's. It then possesses the candelabra and drops it at -6, -2. After that it gives a few frames and acts on the Lift. It asserts that the object disappears, that Save records its currentLevel as "lift_manoir", and that a second Act brings back a clone. It ends by checking that Engine.Errors is empty. I'm renaming the test to match this broader coverage.